The switching autoregressive model's code is harder to read than it needs to be. Names in the Hamilton filter likelihood loop (z, o, v_max, vchi) say nothing about what they hold. An unused normal distribution object is created on every likelihood call. A trivial format call wraps a constant description string. The time series type is spelled out with its full namespace in several places. I want this tidied so the filter and the noise-variance setup read clearly and are easier to review, with no change at all to likelihoods, residuals, parameter handling or the model's description.

The likelihood routine runs Hamilton's filter. For each observation it computes two log densities, one per regime, from residuals against Phi1 and Phi2 predictions around Mu, using NormalDistributionExtensions.LogProbabilityDensity with scale Sigma. It subtracts the larger of the two before taking exponentials, so the predictive mixture does not underflow, and adds that maximum back into the running log-likelihood. The same shifted exponentials, weighted by predictiveState, give the Bayes-updated conditionalState, and the normalisation cancels the common factor. The logic is sound. What hurts is the naming. The two log densities are called z and o, the shift is v_max, and the noise variance in the parameter setup is vchi. A reader has to rebuild the meaning of each from its use.

I plan to rename rather than restructure. The regime log densities become logP0 and logP1, matching the existing index convention of predictiveState[0] and [1] and of Phi1/x0 and Phi2/x1. The shift becomes maxLogP. The order of operations stays exactly as it is: subtract the maximum from both, take the exponentials in the mixture and in the conditional state, and add the maximum back. That keeps the floating-point results bit-for-bit identical. I considered pulling the log-sum-exp into a helper, but the shifted values are used twice, once in the likelihood and once in the state update. A helper would either compute them again or have to return them as well, which is more churn than this cleanup warrants. The vchi rename to noiseVariance fits the comment above it, which already describes the value as var times one minus the weighted squared coefficients. Sigma is still its square root, so a negative bracket still gives NaN as documented.

Some things are dead weight. A NormalDistribution is built from Sigma at the top of the likelihood routine and never read, because the loop calls the static extension directly. Removing it drops an allocation per call and cannot change results, unless its constructor throws on some Sigma, for instance NaN or non-positive. If it does, that check is one the loop never relied on, but I should glance at the constructor to be sure I'm not losing an early failure that callers observe. GetShortDescription formats a literal with no arguments, so returning the literal is equivalent. MarginalP1 declares pi1, assigns it, and returns it. Returning the expression directly keeps the formula (p22 - 1) / (p11 + p22 - 2) and the comment explaining it.

The fully qualified TorteDex.ModelFramework.Data.TimeSeries appears in ComputeResidualsAndOutputs, in the ComputeLogLikelihood signature, and in Register. Shortening these to TimeSeries only compiles if the file already imports TorteDex.ModelFramework.Data, or if the name otherwise resolves to that type. The full qualification may have been there to avoid an ambiguity with another TimeSeries visible in this namespace or through another using. I need to check the usings at the top of the file and build. If the name is ambiguous, the change has to keep the qualification or add an alias.

Register(TimeSeries) is public. Its parameter type must remain the same type after shortening, or callers will break. The build will confirm that. ComputeLogLikelihood is private, so only its own callers are affected.

Tests should pin down that nothing observable moves. For fixed parameters and data, the log-likelihood stored in GoodnessOfFit and the residual series from ComputeResidualsAndOutputs should match previously recorded values exactly. The test should include a case where one regime's density is far smaller than the other's, to exercise the max-shift path. MarginalP1 with p11 = 0.9 and p22 = 0.8 should give 2/3. GetShortDescription should still return "SwitchAR". A parameter set that makes the variance bracket negative should still produce a NaN Sigma.